In the CNC dialog, the button column on the right edge is placed using only the CNC button's width. Each button in a column also takes its own width. When another button in the column has a longer caption, which is common once the program runs in another language, it runs past the dialog's right edge or into the AT column beside it, and the column looks ragged. The Spindle button can also come out too narrow for its caption. Each column should be as wide as its widest caption and stay inside the dialog.

Today the layout shows CNC_BTN_CNC first, because a button takes its size when it becomes visible. It then sets X_Rechts to W minus that one width minus R. Stack_BTNs shows every button in the stack and lets each keep whatever width it takes. The AT stack is placed at X_Rechts minus CNC_BTN_CNC.Width minus R, so it also assumes the CNC button's width. If Touch, Keyboard, AT or any AT_* button needs more room than CNC, it sticks out to the right: off the dialog for the main column, over the main column for the AT column. The Spindle button is sized the same way, by showing it.

The cause is that one button stands in for the width of a whole column. I want a column to behave like a grid column: its width is the largest Suggest_Width among its buttons, and every button in it gets that width. I'll give ControlFactory a function that computes this width. Stack_BTNs will apply it to all buttons after showing them, through what is probably the existing array overload of Adjust_Width. The dialog will use the same function to place X_Rechts and the AT stack before stacking. Keeping "show CNC first" and only widening the others would still tie the position to one button, so I'm dropping it. For the Spindle button I'll set the width directly from its Suggest_Width instead of showing it to get a size.

Computing the width before the buttons are shown means Suggest_Width must measure with the font the button will actually display. So it should call Update_Font with the button's scale before measuring; otherwise the result can come out too narrow. The texts also have to be in the program's language when the first layout measures them. The startup path in mw should therefore send Global_Events.Send_Translate after Init_Ctrls, because menus and controls only take their translated texts from that event. Buttons with No_Text fall back to the scaled default width. An empty array would yield 0, but the main column always contains CNC_BTN_CNC.

A test should pin down several things. All buttons in the main stack share one width. The column's right edge sits R inside W. The AT stack ends R left of the main column. The Spindle button fits its caption. All of this should hold with a language whose captions are longer than the CNC button's, and with Touch and Keyboard enabled and disabled.